The hyperlink combo in this dialog lists ten jump targets: next slide, the type prompt, first, last, last viewed, end of show, slide, custom show, URL and other file. It still asks the string manager for these labels with the old dialog-resource container category. The string container categories have been renamed across the project, so this file probably no longer builds against it and may not resolve the labels. The combo should show the same ten localized labels, in the same order, using the current dialog category.

The combo-filling routine creates ten Data entries. Each one calls Engine.StringManager.GetString with an IDS_ key and Talretec.Controls.ContainerType.DialogResource, then adds the entry to hyperlinkCombo. The comment above it says the order matters. Custom show is index 7, URL 8 and other file 9, and OnSelectComboHyperlink, OnSelectRadioHyperlink and InitShowJumpControlData switch on those indexes. An optional user entry goes at index 10.

The ContainerType names are being reworked across the project. Elsewhere, STRING_MESSAGE becomes MessageBox, STRING_WORKFLOW and STRING_APP become None, and OptionListBox becomes Submenu. The new dialogs use a Dialog base in Talretec.Controls.Views. The dialog-resource member here probably maps to the new Dialog member, and the old name probably no longer exists. Either way, this call site is out of step with the rename.

I will swap the second argument on each of the ten calls and change nothing else. I am not touching the string keys, including the odd "IDS_ReconstructureShow" and the keys ending in "...", because they are lookup identifiers and the resource tables depend on them. I am also not restructuring the repeated calls into a loop or an array. The gain is small, and the fixed order is something the index switches rely on, so keeping each entry explicit and in place is the lower-risk option.

The main edge case is ordering. Nothing should move, since any shift would send a user's choice to the wrong jump action in the three handlers. The other thing to check is whether strings are stored per category. If they are, I need to confirm that these IDS_ keys are registered under the Dialog category. Otherwise the labels might fall back or come back empty. Other GetString calls in this file may still use old member names and need the same treatment, so I should search the file and the project for DialogResource and the other retired names.

A test should open this dialog and check four things. The hyperlink combo should hold exactly ten entries before any user entry is added. Each entry should be the localized text for its key, not an empty string or the raw key. Index 7 should be the custom show entry, 8 the URL entry and 9 the other-file entry. Finally, picking each of those should still reach the matching branch in OnSelectComboHyperlink.